The SRO branch list form no longer builds against the current grid control library. The library has been reorganized: the grid's record and array types and the action enum no longer live under the old euControl namespace but are split across other namespaces. Every reference to the old namespace in this form, and in the sibling list forms, now fails to resolve. The form should compile again and behave exactly as before: the grid fills with the same columns, and Edit, Add and Delete on a branch update the visible rows as they do today.

Today the form imports euControl and refers to euControl.recArray for the initial empty FillDataSort call and for the InitData loop that builds rows from webSRO.GetFilials(). It uses euControl.euActionType in the signature of lstStrax_SprActionEvent and in its Edit, Add and Del comparisons. It uses euControl.recRecord when it rebuilds a row for EditData and AddData. With the library split, recArray and euActionType now resolve under xmlControl, and recRecord and the ucTextGrid control resolve under alvaVel. So the old names are simply dangling.

I keep the existing style of fully qualified names and change only the prefix on each one. I could add using directives for both new namespaces and strip the prefixes. But the code already qualifies every use, and bringing two namespaces in unqualified could make names clash if they overlap. That is probably why qualification is used. The now-useless using euControl is dropped, and the other imports stay.

The behaviour has to stay put. The header and key arrays stay the same. EditData still rebuilds the row under the same filial.ID_FILIAL from the updated object, with the status column coming from webSRO.GetStatus. AddData still keys the row by the ID returned from webSRO.Add. This form compares against Edit, Add and Del, while the branch form next to it uses ucEdit, ucAdd and ucDel. I keep whichever member each form already uses, since the rename is only about the namespace. It is still worth checking that those members exist on the relocated enum. The designer file for this form probably declares lstStrax as the old grid type and needs the same treatment. The other list forms (branches, news, sub-tags) need the same substitution, including the SprChangedEvent signature that takes a record.

The first thing to confirm is that the whole project builds with no remaining reference to euControl. After that, a manual or UI-level check should show the grid loads with its six columns. Editing a branch should replace the row in place under the same ID. Adding one should append a row keyed by the new ID. Delete should still act on the current row.